There is no test yet for the weapons an arena drops during a free-for-all match. On the room server, a fight map's drop points should drop weapons. Each drop should reach every screen as its own kind of weapon prefab at the drop point, and a repeated drop message should not make a second one. Today the test harness for a match (spawned fighters, pressed keys, incoming room messages) is tied to the fighter tests. A weapon test cannot reuse it, so this behaviour goes unchecked.

Right now FighterTests carries both the match setup and the fighter facts. It holds the Me/Other slots. Its constructor clears the queue and turns startlogin off through reflection, and it has the helpers for spawning skins and feeding keys and touches. Its protected In helper builds an incoming room message from a writer and rewinds it to the start. A weapon test needs all of that but has nothing to do with fighter behaviour. Deriving from FighterTests would also inherit and re-run every fighter [Fact].

So I'm pulling the shared part out into an abstract MatchTest with a protected constructor, and it keeps all the setup and teardown state. In moves up into it, because the weapon test replays a captured drop through pClientMsgDropWeapon's handle. FighterTests then becomes a thin class deriving from MatchTest. It keeps only its facts and its private helpers like Finger. Because MatchTest is abstract, xunit won't try to run it on its own. I'd rather have this base class than copy the helpers into a second fixture.

Other parts have to change too. The host scene table has to create WeaponMgr with its weapon prefabs in the first scene of both the client and the server. Fight maps need the brithPos prefab loaded by name so that the FallTrans drop points exist. Otherwise no weapon is ever dropped. The new test goes online in server mode and loads the weapon store and the fight map. It checks that no WeaponDropped message is sent in the first seconds and that one does go out after that. Handling that message twice must leave exactly one WeaponBase. Its uuid must match the message's leading long and it must be findable through WeaponMgr. Its type and its class (GoldHoop or not) must agree.